The adapter frame type is now the shared grid CAN frame, which exposes its identifier as ID, and the window's message handlers still read the old CAN_ID property, so the project no longer builds. Frames should reach the controllers exactly as before.

Today HandleAdapterTwoMessage passes each frame's CAN_ID, DataCAN and TimeStamp to rawDataController first and then multiController. The adapter-one handler passes the same fields to tracerController while pgnTracer is active, and to controller otherwise. ZaltarixMessageCAN_Base is now an empty subclass of App.Grid.CanFrame, which carries ID, Extended, Length, DataCAN, TimeStamp and Invalid. So CAN_ID is probably gone, and these reads stop compiling. The drivers already set ID when they build frames.

The fix is to read ID in all four calls. I keep the DataCAN and TimeStamp arguments, the routing and the order as they are. I would rather not add a CAN_ID alias to the frame, because it would keep two names for one value. Other callers of CAN_ID elsewhere in the project still need a look. A test should send an extended frame such as 0x18DAF110 and check that the controller gets that exact ID. It should also check that the main controller sees nothing while the tracer is active, and that raw data comes before multi.